The comment above the inputUp handler says the drop lands on the tile under the pointer. The code actually uses the page slot nearest the dragged copy's centre, and an inner comment already says so. Make the header comment accurate and remove the duplication.

The header comment on inputUp says the drop goes to the page-grid tile under the pointer, and that with no tile there the order stays the same. The handler does not use the pointer position at all. It takes dragElement.GetBounds(this), passes that to GetReleasePositionFromRect, and hands the result to MoveElementToReleasePosition. A second comment inside the lambda already describes this correctly: the nearest slot to the dragged copy's centre, in the pages DrawItems lays out. So the two comments disagree, and a reader who trusts the outer one gets it wrong.

I'll fold the accurate wording into the header and keep the note that the argument is never read, because that is why the Unloaded path can pass null. Then I'll delete the inner copy. Only comments change, so behaviour is the same and no test is needed. Whether GetReleasePositionFromRect really measures from the centre is worth a quick check so the comment stays true.